In this compound gauge, the `UpdateDevice` override calls its parameter `selectedNotch`, which wrongly implies a notch position. What it actually receives is a general selector value. The parameter and the explanatory comment should describe it neutrally, so readers don't misread how the ID index and gauge name are derived. Behaviour must not change.

Right now `UpdateDevice` takes a uint called `selectedNotch`. It uses `Math.Min(selectedNotch, 8)` as the index into `device.GetAdditionalIDs()` and switches on `selectedNotch >> 1` to choose `device.GaugeName`. The comment says "notches above 9 keep the previous name." That wording suggests a throttle notch. Here the number is really a selector that picks an additional ID and a name variant, so I'm renaming the parameter to `value` and rewording the comment to match.

This is a pure rename inside the method body. The capping at 8, the shift, and the fall-through that leaves the previous name for values above 9 all stay as they are. In C# an override's parameter name can differ from the base declaration, so this compiles either way. Callers that pass the argument by name would probably be affected, though, and I should check for those. No new test is needed beyond confirming that existing behaviour is unchanged.